The property wrappers dispose their temporary storage buffer themselves: after replaying it in VCL_PopulateFromStorage, when the buffer is cleared, and again during their own disposal. The wrapper does not own that storage object, so it should stop disposing it and only drop its reference. ControlBorder and the related property classes should all behave the same way.

In ControlBorder, VCL_PopulateFromStorage copies Shape out of the temporary storage and then disposes it if it implements IDisposable. The method that nulls __VCL_TMP_Storage__ disposes it before clearing the field. Destroy does it a third time, after its m_IsDisposed guard. The wrapper does not own that storage object, so it should not dispose it anywhere. I remove all three disposal blocks in ControlBorder. The clearing method now only sets __VCL_TMP_Storage__ to null, which keeps the "no storage" state after population.

Destroy keeps its m_IsDisposed early return and still disposes __m_VCL_CornerRadius. Its comment has to change so it no longer mentions releasing storage. The same pattern runs through ControlBackground and the SignalLab classes, so each gets the same edit and comment fixes, and ColorItem gets a comment fix, to keep them consistent. A test should check three things: the storage object is not disposed by populate, clear or dispose; the field ends up null after the clear; and disposing twice still releases the corner radius only once.